The corkscrew track segment's setup code is hard to follow. Its local variables carry meaningless names like `vector`, `num` and `num2`. Anyone tuning corkscrew geometry or chasing a bend bug has to reverse-engineer which value is the sideways offset direction, which is the roll change, and which is the effective corkscrew size. I want those locals renamed so the role of each is obvious from reading the curve construction. The generated track shape, endpoints and rotation must stay exactly as they are today, because existing parks and saved rides depend on them.

In `initiate`, the code builds a single cubic Bezier from the previous segment. `vector` is the normalized cross product of up and the previous direction, so it is a horizontal sideways direction. `num` starts at 180 and is the amount added to or subtracted from `deltaRotation`. Both are negated when `angle` is positive, which picks the turning side. `num2` is `minCorkscrewSize - 1` plus `size`, and it is used everywhere as the corkscrew's extent. It sets the forward and sideways offset of `p3`, the vertical rise or drop, and the lengths of the `p1` and `p2` control handles. None of this shows in the names, and that is the whole problem.

I'll rename them to `sideDirection`, `rotationChange` and `corkscrewSize`. Those names describe what each value does in the curve rather than how it was computed. I considered adding explanatory comments or pulling the size computation into a helper, but plain renames keep the method's structure unchanged. That makes it easy to confirm that behaviour has not moved. The names are local to this method, so nothing else in the project needs touching. I'll keep every expression, sign and operation order intact: the `0.5f + num2` factor in `p3`, the subtraction of the sideways term, the `Vector3.Dot` test against down that chooses between dropping and rising, and the order of the `RoundToValidTracksegmentEndpointPosition` calls.

The main risk is a slipped substitution, for example putting `corkscrewSize` where `sideDirection` belongs. The float and vector types would catch some of those, but not a swap between the two float locals. A useful test would build corkscrew segments for both signs of `angle`, several `size` values, and both upright and inverted previous segments. It would then assert that the control points and `deltaRotation` match the values the current code produces.